Callers such as the PK script generator must build and dispose their own SqlConnection from the editor's data access just to load simple and complex models from the library. Loading both model kinds should take the editor's data access directly, so callers stop handling connections themselves.

Today the script generator opens a SqlConnection from _dataAccess.PPConnectionString. It then passes that connection to CoreRoutines.LoadSimpleModelsFromDB and to the connection-based LoadComplexModelsFromDB. The complex loader also receives scene.Models, so each complex model's children resolve against the simple models loaded just before. Every caller repeats this connection plumbing, and the data access object already carries the connection string.

I will add a LoadComplexModelsFromDB overload that takes an IEditorDataAccess. It opens a connection from PPConnectionString inside a using block and delegates to the existing connection-based overload. Keeping that overload avoids duplicating the loading logic. The new parameter order puts SimpleModels before the data access. The generator then calls both loaders with _dataAccess. I still need to confirm that a data-access overload of LoadSimpleModelsFromDB exists or is added alongside. The two loads now use separate connections. That is probably fine, but the complex load still depends on the simple models being loaded first. A test should check that complex models come back with their children taken from the supplied simple models, and that the connection is disposed.